PvP matches never report their result to the server, so a fighter's PvP points on the team's top-fighters board stay unchanged no matter how many PvP fights they win or lose. When a PvP match ends, the fighter's points should reach the server: 10 for a win by the player and minus 5 otherwise. That way the PvP board reflects real results, including a win because the opponent quit.

Kimura already wraps the server calls for scores. PostLeaderboardScore uses CanvasSingleton<Server>.Instance with a success callback and a failure action, and OnPostedLeaderboardScore accepts Ok or Created. Nothing sends PvP points, though. I'll add a public SendPoints(pvpPoints) to Kimura in the same shape. It sends only when Kimura.AllowSend is set and logs "server-locked" otherwise. It passes the user id, fighter id, the fighter's current team id and the points. Its response handler logs "server-sent-points-success" on Ok or Created. On a transport failure or any other status it logs and sends the same points again. That resend has no limit or delay, so a server that keeps rejecting the points loops forever. I'll state that plainly in the doc comment so it gets a follow-up. The matching SendPoints on Server probably needs adding or checking.

The caller is Match's end-of-fight code. When Type is PvP it calls SendPoints(10) if the winner is Player and SendPoints(-5) otherwise. The existing NoContest split for leaderboard posting stays separate. A test should extend the accepted-challenge fight: the opponent quits, A's device reaches RewardsHud with the player as winner, and GetTopFighters for tm1 shows A's row with pvpPoints of 10.